When a data source has no custom ID, looking up its ID returns whatever source already exists for the same app and data type. A second source with a different name never gets a row of its own, so its data lands under the first source's ID. Sources without a custom ID should be told apart by name: an existing source of that name is reused, and a new name gets a new row. Sources with a custom ID should still be matched by that ID alone. The sync and async lookups should behave the same way.

Both the sync and the async lookup build their SELECT from a fixed template. The template filters on `app_guid` and `data_type`, and a {0} slot takes one of two fixed strings. Right now the slot gets the customID filter when customId is non-empty and nothing otherwise. With an empty customId the query therefore matches every row for this app and type, and ExecuteScalar hands back the first ID it finds. The insert branch only runs when no source of that type exists yet for the app. The comments next to the code already admit this.

That explains the bug. Every source without a custom ID shares one identity per app and type. So the second, third and later sources quietly reuse the first one's ID, and `isNewId` stays false for them. What I want is for the empty-customId branch to filter on `name`=@sourceName instead of adding no filter. I'll keep the same {0} slot and the same rule that only fixed strings are formatted in, with all values going through parameters. Then the name decides identity when there is no custom ID, and the custom ID alone decides it when there is one. I'm not adding the name filter in both cases, because a source with a custom ID should keep its row even if its display name changes later. I'm also keeping the `app_guid` filter, since there are old duplicates around that it guards against.

The SELECT now needs @sourceName, so that parameter has to be bound before ExecuteScalar, next to appGuid, dataType and customId. Today it is bound only inside the insert branch. The INSERT reuses the same command and parameter collection, so I must drop the later binding of sourceName rather than leave it in place. Otherwise the command would define the parameter twice, which I expect to fail. When customId is set, the bound sourceName is simply unused by the SELECT, just as customId is unused in the name branch today. Both the sync and async paths need the same edit, and their comments should describe the name-based match.

Some edge cases. If sourceName is null, `name`=NULL never matches, so every call would insert a new row; callers probably always pass a name, but that is worth checking. If old duplicate rows share a name within an app and type, ExecuteScalar still returns just the first one, which is acceptable. Existing databases may already hold rows that were wrongly shared under one ID. This fix does not split those rows; it only stops the problem from growing.

Outside this file, the helper class built from an existing connection currently stores an empty ConnectionString. Its own comment says the async methods and GetConfigValueAsync use that string. That is being changed alongside this, so the connection's own string is carried over. How the async lookup here gets its connection probably still deserves a quick look.

A test should cover several cases with an empty customId. Two different names under the same app and type should get two distinct IDs, each reported as new. Asking again for an existing name should return its ID with `isNewId` false. A source with a custom ID should resolve to its existing row even when called with a different name. The sync and async paths should give identical results for the same inputs, and the inserted row should still store the name, short name and customId as passed.